The import progress WebSocket opens for anyone: its token check always passes, so a connection with no token or a malformed one gets another user's import progress. Only a signed-in login's token, given as a browser gives it (access_token in the query) or in the Authorization header, should open it. A client that only listens also stalls after the first update. It should receive every progress message through to the final completed one, including one whose count has not changed.

Today the middleware's validation method logs "Token validation bypassed for testing" and returns true, so every upgrade that gets past its earlier check is accepted. I don't want a second JWT parser here. JwtMiddleware runs first and attaches a user only for a valid token. So I'll return whether UserService.UserContextRead(context) finds a user. For that to work with browsers, which can't set headers on a socket, JwtMiddleware has to fall back to the access_token query value on WebSocket requests. The controller's own socket endpoint should rely on the attached UserContext in the same way, in place of its hand-rolled expiry check. The existing rule that tokens of 10 characters or fewer are skipped means "" and short garbage leave no user, and those connections are refused.

The progress loop has a second problem. Each pass awaits webSocket.ReceiveAsync, which blocks until the client sends something, so a listen-only client gets one update and then nothing. Cancelling the receive with a timeout is tempting, but cancelling a WebSocket receive aborts the socket. Instead I'll keep one pending receive task across polls. I look at it only when IsCompleted, clear it once it has a result, and still honour a Close message. Separately, the send condition only fires when dto.Progress differs from lastProgress. A completion whose count matches the last update is therefore never sent, so I'll also send when dto.Completed is set. I still need to check that the loop exits after sending the completed message, so it doesn't repeat it on every poll.

Tests should assert that an empty token and "not.a.token" fail to connect. A valid token passed as access_token should read messages until the service closes the socket, and the last message should carry Completed, the expected counts and IsCancelled where relevant.